The interactive console driver for the game offers no way to move a slider. Someone trying the settings panel by hand can click toggles but cannot change the music or sound volume. They should be able to drag a named slider to a chosen value from the command prompt, the same way the tests now do. When the path names no slider, they should get a clear message.

The console loop in Program prints a list of commands and then switches on the first word of each line. Today it handles click, down, up, key, pause, resume, wait, look and quit. The tests now drive the music slider through Engine.Drag(path, value), which returns a bool. That call probably holds the slider the way a player would, so the toggle logic keeps the value. Writing Slider.value directly is not the same. The console has no matching command, so someone at the prompt cannot do what the tests do.

I'll add a "drag" case modeled on "click". It needs at least a path and a value. It parses the value with the existing Number helper at index 2 and prints "no slider to drag there" when there are too few words or when Drag returns false. The usage line printed at startup needs the new command added too. Parsing of a malformed number is left to Number, just as "down" and "wait" already rely on it.